The admin product pages (adding, editing, deleting and listing products) open for anyone who types their address, not just the admin who logs in on the start page. The add form also stores whatever file is uploaded, even one that is not a picture, and breaks when no file is chosen. Deleting a product that no longer exists throws an error, and editing saves without checking the form. The admin pages should be reserved for the admin. Uploads should accept only pictures. Missing products and invalid edits should be handled cleanly.

Today none of the actions in this controller look at the session. Any visitor can post to AddProduct, EditProduct or DeleteProduct, or browse the product list. The Home controller's Index login is being changed to put the admin's name in Session["admin"], and Home/Admin will redirect to Home/Index when that value is missing. I could copy that check into each action here, but it would be easy to miss one. Overriding OnActionExecuting covers every action in the controller at once. When Session["admin"] is null, it sets the result to a redirect to ~/Home/Index.

In the upload loop, every file in Request.Files goes straight to SaveAs under ~/Images/. I'll skip entries with an empty FileName, so a product can still be added without a picture. I'll also compare the extension, lower-cased, against .jpg, .jpeg, .png and .gif. Anything else sends the admin back to AddProduct with "please Select a Picture" and saves nothing. DeleteConfirmed passes whatever db.products.Find returns to Remove, so an unknown Id should get HttpNotFound instead. EditProduct marks the entity Modified without checking anything, so it should return the view with the model when ModelState is invalid.

The POST actions also get ValidateAntiForgeryToken. That means the AddProduct, EditProduct and DeleteProduct views probably need to emit the token in their forms, which still needs a look. The tests have to log in as the admin and send the token. They should pin down several cases: a visitor asking for Admin/ViewProduct is redirected to /Home/Index; a .txt upload shows the picture message and leaves no file under Images; an upload with no file still gives "Product Added". The existing gender refusal should keep working.